Strategies cannot call the three new TWST indicators (the super-trend, the Gaussian filter line and HACO) the way they call EMASlopeColor and the other indicators: by name, with their parameters, with or without an explicit input series. Strategy code that uses them needs the same shorthand calls. Each call should reuse a matching cached instance rather than build a new copy on every bar.

The strategy partial class forwards each indicator call to the shared `indicator` instance, the way EMASlopeColor does. Each call comes in two overloads: one that takes the strategy's own Input, and one that takes an explicit ISeries<double>. The indicator side is getting matching overloads and cache arrays for TWSTsuperTrend, TWSTfilterLine and TWSTHACO. Those overloads look up an existing instance by its parameters and EqualsInput. So the strategy side only needs thin pass-throughs, and I should not build or cache anything here. Doing so would duplicate the lookup and could create instances that don't match.

The parameter lists must match the indicator-side signatures exactly, in the same order. For the super-trend that is smode, maType, smooth, showArrows, colorBars and playAlert, using the global QUARANOSuperTrendMode and QUARANOMovingAverageType enums. The filter line takes poles and period. HACO takes avg, avgDn and backgroundOpacity. A test should call each overload twice from a strategy with identical arguments and check that both calls return the same instance. It should also check that changing any one argument, or the input series, returns a different instance.